Logger fields across the codebase get their logger from a factory method whose name, ____x_x_xxx___x_x_x__x_, is meaningless. Call sites are hard to read and hard to search. The logger factory lookup should use the readable name GetLogger everywhere, and behaviour must stay the same.

Right now this class sets up its static readonly Log field by calling ____x_x_xxx___x_x_x__x_ on the logger factory class __x__x____x_x__x__x_xx_x. It passes a DecodeString result as the logger name. The same unreadable name shows up at all but one of the logger declarations I touch. One class uses a different factory type and a different method name, so the rename is not confined to a single type. I am renaming the call site here to GetLogger and leaving the DecodeString arguments untouched, so each logger keeps the name it had.

A single call site cannot change alone, because the compile only works if the factory method itself is renamed and every caller moves with it. That covers the other classes with Logger, _log and logger fields, including ones that call DecodeString("", ""). I still need to check whether anything reaches the method through reflection or string lookups. After that, a full build plus a quick check that loggers resolve to the same names is enough to confirm nothing changed.